On Mono, using View > Copy in the graph window fails, because copying the graph depends on the Windows clipboard and GDI calls that Mono lacks. Copying should work there too and put the graph on the clipboard as an image, so users on Linux can paste their graphs into other programs.

Both CopyToClip overloads in ClipboardMetafileHelper start by calling GraphForm.CreateGraphics and taking the HDC with g.GetHdc. They probably go on to build an enhanced metafile through user32 and gdi32 calls. Mono has none of those entry points, so on Mono the copy fails. Rewriting the metafile path for Mono is not realistic. Instead, I check Type.GetType("Mono.Runtime") at the top of each overload. When it is set, I hand a bitmap to the managed Clipboard.SetImage and exit: ZedGraphPane.GetImage for the pane overload, and the given Bitmap for the page overload. Windows users keep the metafile path untouched.

Mono also breaks elsewhere in the graph view. While the mouse drags, ZedGraph draws the zoom rectangle with gdi32 CreatePen, so both places that create graph controls need to use a subclass. That subclass swallows the EntryPointNotFoundException in OnMouseMove. A test should click mnuViewCopy and check two things: no message dialog appears, and Clipboard.ContainsImage is true. Mono's X11 clipboard may not hand the data back to the same program, which is worth noting next to the assertion.